In the create-game dialog, typing a very large score such as "99999999999" does not show the usual "Please Try Again" range warning and is probably not handled at all. Also, after a team is deleted, the dialog's team slots stop matching the visible rows. Both should behave correctly.

Score validation already catches input that is not a number and shows a "Please Try Again" box. A value too large for an int parses as a number but overflows. That is a different exception from the one the existing catch handles, so it probably escapes the dialog. I will catch `OverflowException` next to the existing catch. I will show the same "must be between 0 and 100" text as the range check, because the input is a number and is simply out of range. The "must be a number" text would be wrong here. The test rows for the score check get "99999999999": the caption should be "Please Try Again" and no row should be added.

For deletes, the handler removes the selected item from `teamList` and decrements `teamsCreated`, but it never touches `aTeamList`. If the removed row is not the last one, its slot keeps the old item. The next insert then writes to slot `teamsCreated`, so the slots no longer match the list. I could index the slots around the gap, but rewriting `aTeamList` from `teamList.Items` after each removal is simpler and keeps both in the order the user sees. The caller's comment about preferring `teamList.Items` after a delete needs rewording. The delete-then-insert test should also assert that `aTeamList` equals the list items.